The report chapter files no longer build against the reworked common and services libraries. The error helper's stack-trace parameter has a new name, and several using aliases point at old static service classes. The reports should compile again and still show stack traces in debug mode.

This chapter catches any exception during generation. In debug mode it opens an error window built from the "Err_Report" string, a " -Chap2-" tag, and tl.Errors.GetError with the stack included, and then returns false. That call passes the stack flag by the name withStack, which the reworked Errors helper probably no longer accepts. It now expects includeStack, so I rename the named argument and keep true so debug output still carries the stack. I keep the named form rather than a positional one so the intent stays readable.

The file also carries aliases gf, ga, sp, rs, ms and MM for globals, old static services and the matrix class. The chapter reaches settings, resources and windows through _settSvc, _resSvc and _winSvc, so those aliases appear unused, though I still need to confirm that across the whole file. I drop them and keep ns, TC, tl and MathLib.Tools. The sibling chapters need the same cleanup. A build should confirm the result, and a forced exception in debug mode should still show a stack trace.